The DrinkSPPotion score award fires at the wrong time. Earlier SP potion drinks by other characters count toward the current player's tally, so players get awarded too early or too often. Each player should earn one award for every DrinkSPPotionCount of their own drinks.

The scoring code computes scoreCounter as one plus the earlier events counted by CountEventsBefore. It stops early at DrinkSPPotionCount - 1 hits, or at this manager's last DrinkSPPotion PlayerScoreChangedEvent. The match predicate checks that e1.Sender is a SkillManager and that the event is an SPPotionDrunkEvent. But the character check compares CurrentCharacterId against sm.Character.Id.Value, and sm is probably the sender of the event being handled, not e1's sender. That comparison is likely always true, so every earlier drink by any character is counted.

The fix is to bind e1.Sender by pattern (sm1) and compare against sm1's character. Then only the current character's own drinks count. The stop condition stays as it is. A test should run a full simulated game with several AI players, tally each player's SPPotionDrunkEvents and DrinkSPPotion awards, and assert that awards equal drinks divided by the count (5 in that test) for every player. That would catch any leakage between players.